Several small helpers misbehave. The answer checker ignores the answer it is given and compares against a stored one. The Vector3 and Color setters leave the caller's variable unchanged. The fade coroutines treat seconds as alpha, so fades longer or shorter than one second go wrong, and fading back up to alpha 255 stops early. Time formatting can show fractional seconds. These helpers should do what their names say.

AnswerChecker takes an answer array but calls SequenceEqual against _answer, so the argument has no effect. SetX, SetY and both SetColor overloads are extension methods on structs taken by value, so assigning _this only changes a local copy. I will make them `ref this`. That keeps the call syntax and updates the variable in place. Returning a new value would also work, but every caller would then have to rewrite its calls. With `ref this`, callers that use a non-assignable receiver, such as a property, probably stop compiling, so I need to check the call sites. In MyEffect, the fade loops set alpha to sec - aTime, which is only a 0 to 1 fraction when sec is 1. Dividing by sec normalises it. ReGoAlpha255 divides TargetAlpha by 345 instead of 255, which sets the stop condition wrong, so the fade halts short of full alpha. Both CountToTime variants should floor the seconds part, the way they already floor hours and minutes.

The tests should call AnswerChecker with an answer that differs from the stored one and expect it to be honoured. They should mutate a local Vector3 and Color and assert the new values. They should run ReGoAlpha255 up toward 255 and assert that alpha ends near 1 and that the callback fires once more.